Several modules, namely DctBus, GwDali2, DaliT8 and SH8158SignalNumber, have options holding only a SIN and a short address. The option factory does not map them to an option model the way it maps SinSimple. These modules should get the same simple SIN option model so their settings can be handled like SinSimple's.

The factory switches on the system name and returns a concrete option model. "SinSimple" goes to BaseSin.BaseSin, built with id, ownerId and sysName. The other named modules like GwDali2Dev, GwDali2Gear and LS4PushButton have their own classes. DctBus, GwDali2, DaliT8 and SH8158SignalNumber have no case in the part I'm looking at. They probably fall through to the default, which still needs a look. Their options are just a SIN plus a short address, so BaseSin already fits. A separate class for each would only duplicate it. BaseSin takes sysName, so each module keeps its own identity while sharing the model. Stacking the labels on the SinSimple case with a short comment keeps the mapping in one place.

One edge case is GwDali2 next to GwDali2Dev and GwDali2Gear. Switch labels match exact strings, so the device and gear cases stay separate. A test should check that each of the four names returns a BaseSin carrying its own sysName. It should also check that GwDali2Dev still yields Dali2Device. Separately, a using directive in a LoRa file becomes "using static" for the UwpA type. It is unrelated to this factory.